The window option that decides whether key presses are passed to the dialog notify service is a plain true/false flag, and false is the value that turns the handling on. That reads backwards and is easy to set wrong. Callers should choose by name between KeyDownEventHandle.Handle and KeyDownEventHandle.Ignore, and the default behaviour should not change.

Right now the view subscribes `notifyService.CreateKeyDownEvent(this)` only when `options.KeyDownEvent == false`. So the default false means "handle keys" and true means "skip them", which is the opposite of what the property name suggests. I want to make `KeyDownEvent` an enum with `Handle` and `Ignore`, and put `Handle` first. That way the zero default still subscribes, just as the old false did, and options built without setting the field keep their current behaviour.

I check `!= KeyDownEventHandle.Ignore` instead of `== Handle`. With two members the two checks agree on both named values. Only an explicit `Ignore` opts out, so any value that isn't `Ignore` still subscribes. The property on the options type has to change type too. That is probably `AppRouterOptions`. Every caller that sets it to true needs to become `Ignore`, and I still need to look for those. A test should show that default options wire up the key-down subscription and that `Ignore` leaves it out.